The Lannezo POS terminal service no longer matches the shared POS terminal enums. It still uses older member names for the void scope, device interface, terminal type, terminal status and device type, and it tags its results and its default hardware as a Bestero terminal rather than Lannezo. The terminal router identifies Lannezo devices by the Lannezo type name, so that mismatch breaks routing. The service should use the current enum members throughout and identify itself as Lannezo everywhere, so it builds with the rest of the terminal services and reaches the right code.

Today the Lannezo service refers to several enum members under names the rest of the terminal code no longer uses. Its void scope is LastTransactionOnly. It branches on PosDeviceInterface.InternalApp in four places: client creation, ShouldPrintWithMiteRen, SendRequest and the reachability check. It sets TerminalStatus.Sending, Cancelled and Inactive during a transaction. Every POSTerminalResponseDto it hands to transactionFinishedAction carries POSTerminal.BesteroPOSTerminal. The default hardware it builds uses PosDeviceType.Terminal and BesteroPOSTerminal for both TypeId and the settings' POSTerminalType.

The sibling services are being moved to one vocabulary. SIXPayments uses None and LastInvoiceOnly for void scope, and Cancel for its cancelled status. The ePay-style service uses LastInvoiceOnly and Success. The router uses SIXPayments and Undefined, and None for its fallback status. The router already compares PosTerminal.TypeId against POSTerminal.Lannezo.ToString() for Message, View, Cancelable, Status and PosTerminalType. So this service's default hardware, with TypeId "BesteroPOSTerminal", would probably not be picked up as a Lannezo terminal. PosTerminalType would return Undefined for it, and the other routed members would not reach this service. Beyond routing, the old member names are probably gone from the shared enums, so this file likely won't compile until it follows them.

I'm mapping each member one to one rather than adding aliases or keeping both names. LastTransactionOnly becomes LastInvoiceOnly, which keeps SupportsVoid true because the comparison is still against None. InternalApp becomes App. Sending becomes Working, Cancelled becomes Cancel, and Inactive becomes None. Terminal becomes POSTerminal for the device type. BesteroPOSTerminal becomes Lannezo in every response and in the default hardware. Aliasing old names would leave two spellings for the same state, which is the drift the other services are dropping. The behaviour otherwise stays as is. The finally block still resets status to the idle value and clears IsCancelable. The in-app path still launches the app by LannezoPackageId, and reachability for it is still just whether that app is installed.

Some values are serialized, so they need care. InterfaceValue is PosDeviceInterface.App.ToString(), and TypeId and the settings' POSTerminalType come from POSTerminal.Lannezo.ToString(). Those strings change from "InternalApp" and "BesteroPOSTerminal" to "App" and "Lannezo". Any hardware records already persisted with the old strings would probably stop matching. I should check whether stored PosHardwareDto rows or settings JSON are read back anywhere and whether they need a migration. The status comment in the finally block still says Inactive, Cancelled and Error in prose. That is only wording, but it should agree with the new idle and cancel names.

Other files have to move together: the SIXPayments service, the router and the ePay-style service, plus the enum definitions and any UI or tests that switch on the old names. The other services and the enum definitions are outside this file. I'd search the solution for each old member name, including LastTransactionOnly, LastOnly, Unsupported, InternalApp, BesteroPOSTerminal, SIX, NONE, Sending, Inactive, Cancelled, Offline and OK, to make sure none remain.

Tests should pin a few things. The default Lannezo hardware must have TypeId equal to POSTerminal.Lannezo.ToString(), and the router must report PosTerminalType as Lannezo for it. SupportedVoidScope must be LastInvoiceOnly and SupportsVoid must be true. ShouldPrintWithMiteRen must return true for an App interface even when settings is null, and otherwise follow PrintWithMiteRen. After success, cancellation and an exception, the status must be None and each response must carry POSTerminal.Lannezo.